When the app runs under a culture with a decimal comma, such as Dutch, numeric survey answers are stored as "3,5" rather than "3.5". Validation and the soundscape profile then misread them. Numeric answers should be stored in one fixed format, whatever the device culture.

LiveSurvey.Respond(float) turns the number into text with the "0.##" format and no format provider. The current culture therefore chooses the decimal separator. On an nl-NL device, 3.5 becomes "3,5". The validation and the profile calculation read that string back, and they probably parse it with the invariant separator, so the value is rejected or misread. The surrounding test hides this because it forces CurrentCulture to InvariantCulture. The fix is to format with CultureInfo.InvariantCulture, which keeps the "0.##" rounding and makes the separator always a dot. I prefer this to making every reader culture-aware, because the stored value is data, not display text.

Whole numbers still come out without a separator, so only fractional answers change. The readers' parsing still needs a look to confirm it is invariant too. The MosartProfile test should run under nl-NL, the app's own culture, and still produce the expected quadrant and distance.